The order search filters in the Orders service no longer line up with the shared domain types, and the service will not build against them. The status enum used for order tests has been consolidated, so filters that look for pending or non-pending order tests need to use the shared test status instead of the old order-test-specific one. The helper that filters orders by test type also needs to be called the way it is now declared. The wanted outcome is that every search filter keeps its current meaning and the project compiles again.

Several of the search-filter builders in this service query `M2MOrderTest` rows by status. The pending-test filter keeps non-pathology tests whose status is `M2MOrderTestStatus.Pending`. The microbiology and standard-result review-and-release filters keep tests that are not cancelled, not released and not pending. The status enum on `M2MOrderTest` is probably now the shared `TestStatus`, so each of these comparisons has to name `TestStatus.Pending`. The logic stays exactly as it is: same equality or inequality, same `Cancelled`/`Released` checks, same test type and `ResultType` conditions.

The other break is in the `OrderSearchFilter` switch. `AllMicro` and `MicrobiologyOrderSubmission` call `GetOrdersTestTypeToFilter` with the test types as separate arguments. That helper probably takes an array or collection now and not a params list. I could add a params overload to keep the old call sites working, but building the array at the two call sites is smaller and keeps a single signature. `AllMicro` passes both `ToxicologyScreen` and `ToxicologyConfirmation`, and `MicrobiologyOrderSubmission` passes one type. I still need to check that the helper does a contains-style match, so that two types still combine as "any of".

Nearby projection and DTO files are being reshaped in the same effort, so I also need to look over other references to `M2MOrderTestStatus` in the project. These expressions run inside EF queries, so the enum swap also depends on how the status column maps, and I need to confirm the underlying values still line up. A test should pin down that the pending filter returns exactly the orders with a pending non-pathology test. It should also check that the review-and-release filters exclude pending, cancelled and released tests, and that `AllMicro` matches orders that have either toxicology type.